When two print jobs fetched in the same second carry the same file name (for example, the same document queued on two different queues), they end up sharing one local file. The later job overwrites the earlier, so one print job is silently lost. Each job should keep its own local file.

Today the job-fetching code builds the local name from DateTime.Now formatted as "HHmmss", then "-Job_", then printFile.FileName, then the base name of the server file. At that moment printFile.FileName is still empty on the freshly created PrintFile, so the name is only time plus original file name. Two jobs named same.txt fetched together get the same path, and File.WriteAllBytes overwrites the first. The guard above it also calls filename.ToString() before checking for null, which can never meaningfully be null; I'll compare filename itself.

Each job already carries a printJobId, so I'll insert that, followed by an underscore, in place of the empty FileName. That is better than adding a counter or a finer timestamp, because the id is stable and unique per job. The test should pin down that two same.txt jobs on Q1 and Q2 under S2 come back as separate files whose contents read "on Q1" and "on Q2", in that order.